The mailbox placement blocks in the Kwarc pattern builders all do the same job: create a SkrzynkaNaListy, work out its Y from the panel height, work out its X, and add it to the element list. Each file names the locals differently, though: sY/sX, skrzyY/skrzyX, Y/X, y/x, and skrzynkaNaListy, sp, skrzynkaNaL, skr. That makes the blocks hard to compare and easy to misread. I want this file's mailbox block to use the same descriptive names as the others, with no change in behaviour.

In this file the block builds a SkrzynkaNaListy named skrzynkaNaListy and declares sY and yWybrane. When H is greater than 1500 it picks PktWstaw.Y + H - 1450. Otherwise it picks PktWstaw.Y + DRamy, without the +5 the other gate files add. Both branches set sY and yWybrane to the same value, and then sY is set from yWybrane again. X comes from WyznaczXPolozeniaSkrzynka(PktWstaw.X, width, L, RodzajWzoru.pionowy). The point is set, TekstWarstwaJezykowa is assigned, and the mailbox is added to elemPrzeslo.

This is a naming cleanup, done together with the matching files: the object becomes skrzynka, the coordinates become ySkrzynki and xSkrzynki. I keep it a pure rename on purpose. I could collapse the redundant yWybrane and the duplicate assignment, since the code clearly invites it. I could also add the +5 offset so this file matches the gates. Either step would mix a refactor or a behaviour change into a rename, so I leave yWybrane, the branch structure, and the missing +5 as they are. Whether that offset difference is intended probably deserves a separate look.

Nothing outside the block refers to these locals, so the rename stays inside the if-block. The local name skrzynka does not clash with the type name, because it differs from SkrzynkaNaListy, as in the other files where the type is written unqualified. A test should pin the mailbox insertion point for H above 1500 and for H at or below 1500, and check that it matches the current output exactly.